The post-import section of the product import in the admin area is hard to read. Its local variables carry meaningless names such as item13, item14, list2, product4, product5, key2, value3, value4, value5, inventoryForStore2 and lstTran. These cover the cleanup of unprocessed products, the bulk-family grouping by title, the pricing and inventory copy to the bulk reference, and the saving of reception transactions. Anyone touching this logic has to keep working out what each variable means. I want every variable renamed to say what it holds, with behaviour left exactly as it is.

After all rows are read, this block does four things. It walks `products` and skips any whose Id is in `ProductProcessed`. For the rest, it deletes the product when `chkDeleteProductNotImported` is checked. Otherwise, when `chkInventoryReset` is checked, it sets the store inventory to zero and saves, but only if the quantity is not already zero. It then groups `_productCreatedOrUpdated` with positive Volume by Title and calls `Product.BulkMatrixConfigure(..., remove: true)` on each group. It applies either a bulk percentage or a unit price to the returned product, optionally copies inventory to it, and saves every member. Finally it saves the `_lstTrans` transactions when inventory import is on.

The comments around this code already explain it well. The variable names do not match them. `product4` is the group's bulk reference, `product5` is the first non-reference member, `key2` is the member with the largest normalized volume, and `value3/4/5` are a percentage, a unit price and an inventory quantity. Nothing in the logic is wrong. The cost is that every reader has to decode the names before they can check anything. So the need here is readability only.

I choose names that match the roles the comments describe: `product`, `titleGroups`/`titleGroup`, `members`, `reference`, `variant`, `largest`, `bulkPercentage`, `priceUnit`, `inventory`, `referenceInventory`, `largestInventory`, `member` and `transaction`. I could also extract helper methods for the cleanup and the bulk configuration. The surrounding method clearly invites that. But extraction would change structure and mean passing state like `IdStore`, `_priceUnitLookup` and `_inventoryPerTitleBulk` around, and a rename carries no behavioural risk. So I limit this to local renames within the block.

I need care with scope. `product` is a foreach variable in the first loop. In the lambdas later in the block the parameters are named `p` and `g`, so nothing clashes there. Still, I have to check that no other `product` local in an enclosing scope of this method conflicts, since C# forbids shadowing locals. The same check applies to `reference`, `variant`, `inventory`, `members` and `transaction`. The compiler will flag any clash. Every condition must stay identical. That includes the precedence of `iBulkPercentage != -1` over `iPriceUnit != -1`, the null checks on the reference, the `members.Count > 1` guard, and the reference-not-equal-largest identity comparison with both quantities zero. Only identifiers change.

Nothing else needs to change. All renamed names are locals or foreach variables declared inside the block. The fields and controls it reads (`ProductProcessed`, `_productCreatedOrUpdated`, `bulkPercentages`, `_priceUnitLookup`, `_inventoryPerTitleBulk`, `_lstTrans`, `_productsAdded`, and the checkboxes) keep their names. The user message text also stays the same.

A test should pin down that behaviour is unchanged. An unprocessed product should be deleted when the delete option is on, and should only have its store quantity zeroed when just the reset option is on. A bulk group should get the percentage, locked, when the percentage column is mapped, even if a unit price exists. It should get the unit price only when that price is non-zero. The reference's inventory should be taken from the largest-volume member only when both quantities are zero and they are different products. Reception transactions should be saved once each.